Nova-type explosions (micronova, hyperNova, kamiknova) barely hurt the mega force shield. At most distances they do no damage at all, and from far enough away they can even add health back. Damage should fall off smoothly with the firing player's distance: full strength up close, less further out, and never negative. Also, when more than one mega shield is active, their health sprites seem to interfere with each other. Each shield should show its own state. The basic-projectile checks in the collision handler should also be tidied so they read as one chain of exclusive cases.

In the trigger handler, each nova branch subtracts `((int)((20 - distance) / 20) * N)` from `forceShieldHealth`, where N is 100, 200 or 500 depending on the nova tag. The distance is one of `saPlayerOneDistance` through `saPlayerForDistance`, which the comment says are computed in Update. The `(int)` cast is applied to the ratio before multiplying. For any distance between 0 and 20 the ratio lies between 0 and 1, so it truncates to 0 and the shield takes no damage. Only at distance 0 or below does it reach 1. The other end is also wrong. Past 20 the ratio goes negative, and at 40 or more it truncates to -1 or lower. The subtraction then raises the shield's health, so a distant nova heals it.

The fix is to move the cast outside the product: `(int)((20 - d) / 20 * N)`. That gives a linear falloff, for example about half of N at distance 10. I then clamp the result with `Mathf.Max(0, ...)` so anything beyond 20 units deals zero rather than healing. I considered switching to `Mathf.RoundToInt` or clamping the distance itself with `Mathf.Clamp01` on the ratio. Clamping the final integer is the smallest edit that covers the negative case, and truncation toward zero is fine at these magnitudes. The same expression is repeated across twelve branches: four player tags for each of three nova tags. I apply the identical change to each so none keeps the old formula.

The existing follow-up checks stay as they are. Damage only applies while `forceShieldHealth > 1`, and when health drops to 1 or below the shield is zeroed and destroyed. A large kamiknova hit at close range can now drive health well below zero, but that path already handles it. The nova projectile is still not destroyed in these branches, which matches the existing comment.

`forceShieldSelector` is declared `static`. That means every `ShieldScriptMega` instance shares one `SpriteRenderer` reference, so whichever shield assigned it last receives everyone's sprite swaps between the 100/75/50/25 health sprites. Making it an instance field gives each shield its own renderer. I still need to check that nothing refers to it as `ShieldScriptMega.forceShieldSelector` from elsewhere, since that would stop compiling. Each instance also needs to assign it in its own setup, which probably already happens via GetComponent but is worth confirming.

In the basic-projectile section, the `playerFor` case is a standalone `if` following a block that handles another player's hit. Since `other.gameObject.tag` can only equal one value, the branches are already mutually exclusive. Turning it into `else if` mainly makes the chain explicit and skips re-evaluating conditions after an earlier branch matched. That matters a little because an earlier branch may already have called `Destroy(this.gameObject)` in the same call. I'll check that the preceding block is indeed the end of an if/else-if chain so the `else` attaches where intended.

A test should pin down these cases:
- A micronova at distance 10 removes about 50 health.
- A hyperNova at distance 0 removes 200.
- Any nova at distance 25 or 45 leaves health unchanged rather than increasing it.
- A hit that drops health to 1 or below destroys the shield.
- Two mega shields at different health levels show different sprites at the same time.
- A basic projectile from `playerFor` still reduces health by 3.